The affiliate list adapter in the Discover affiliates screen refers to AffiliatesCellType members that are being renamed to a consistent "…Cell" naming across the cell-type enums. The adapter has to compile and keep mapping each row to its correct view holder under the new names.

In GetItemViewType, the adapter pattern-matches CellViewModels[position].CellType as AffiliatesCellType. It maps Empty and Affiliate to their own int values and falls back to the incoming viewType for anything else. OnCreateViewHolder casts the view type back to AffiliatesCellType. It builds an EmptyViewHolder or an AffiliateViewHolder and leaves any other value with a null holder. The enum is moving to EmptyCell and AffiliateCell, in step with the search and preview cell-type enums that gain the same suffix, so the old member names here will no longer resolve.

The fix is a pure rename in both switches. The mapping and fallback logic stay exactly as they are. The enum value is the RecyclerView view type, so if the enum is also renumbered, the ids change. That is harmless as long as both methods use the same enum. I still need to check the AffiliatesCellType definition and any other users of the old names. A test should confirm that each cell view model yields a view type that creates the matching holder type.